When two visualizations are compared, the differences in their interfaces (the categories and properties in each visualization's frame interface configuration) cannot be reviewed or taken over. A user who sees that the right side names a property differently, or has a whole category the left lacks, has to edit the left interface by hand. The compare should show both interfaces as trees and let a single value be accepted into the left side. It should also let a right-side entry be inserted into the left list, with a category bringing its properties along. Nothing should reach the object until the user commits.

The existing tests in this file drive a visualization's interface configuration through the editor and check the entry order with Names, including undo. Nothing yet covers the project compare of two interfaces. The compare needs a content provider for the interface, and I am building it as a snippet provider. It exposes GetTree, CanAcceptSingle, AcceptSingle, IsDirty and Finish, and gets the interface of an object through a small class that returns an IVisualObject9's FrameInterfaceConfiguration.

The tree hangs every top-level entry below a sentinel. An entry that is an IHierarchicalRootNode becomes a category node holding its children's nodes; every other entry becomes a property node. The sentinel also has to act as the list node, because insertion and deletion happen on the left list. Accepting does not write into the object directly. It records the choice in a modifications table from the environment, and Finish writes it if commit is true or drops it otherwise. I prefer that over editing the IHierarchicalProperties on every accept, because the compare dialog can still be cancelled. This means the dependency bag in APEnvironment needs two more injected providers: the modifications table and the list modification algorithm. A couple of the node files also need the Core.Components using.

I need to watch a few edge cases. An object without an interface yields a null configuration, and then the tree is just an empty sentinel. When exactly one side is a list member and the selection is not a plain value pair, AcceptSingle needs the parent list from the viewer. If there is no viewer or no list parent, it returns false rather than throwing. When both sides are list members, I treat the pair as a value modification. A null selection throws ArgumentNullException.

The test sets up a project with a PLC, an application and two visualizations, A and B. It gives A one property, "Speed". It gives B a property "Velocity" plus a category "Limits" holding "Max". It should pin down several things:
- GetTree produces "Speed" on the left and "Velocity", "Limits" on the right, by GetString.
- The first setting below a property is its name, and the two names differ by EqualsFlat.
- The name pair can be accepted, and accepting it makes the provider dirty.
- After Finish(a, true), the left's single entry carries the name "Velocity". This checks that the change goes through the real object, not just the tree.

Finally, the test calls InsertAndDeleteFromList on the left sentinel with the right category as the only insertion and nothing to delete. The left interface must then read "Velocity Limits Max". That proves a category arrives with its property, placed after the existing entry. I reach the name node by fixed child indices. That ties the test to the node layout, but it states exactly the layout I intend: property, then its settings group, then the name first.